In the PosterQuest minigame controller, several loop and local variables have names that are hard to read. There is a discard-style underscore that is actually used, a single-letter `m`, `trend` for trail renderers, and snake_case names like `found_posters` and `last_p`. These don't match the camelCase naming used elsewhere in the class. Please rename them to clear, consistent names so the poster import, poster setup and trail-handling code is easier to follow and maintain. Runtime behaviour must stay exactly the same.

Right now `ImportPosters` clears `node.posters`, collects child `PosterQuestPoster` components (including inactive ones) into `found_posters`, and loops over them with `_` as the loop variable before adding each one. Using `_` for a variable that is then read is misleading, because in C# it usually signals a discard. The setup loop further down iterates `node.posters` as `m`, hides each poster, enqueues it, assigns `prevPoster`, and advances `prev`. The trail methods `InitializeTrail`, `EnableTrail`, `DisableTrail` and `UpdateTrail` all name their `TrailRenderer` loop variable `trend`, which reads like an unrelated word. `InitializeTrail` also uses `last_p` for the final poster. None of this is a functional bug. It is purely readability, and inconsistency with the camelCase names around it such as `tweenedTrailTarget` and `hasHitThisBeat`.

I'll rename only locals and loop variables: `found_posters` to `foundPosters`, both poster loop variables to `poster`, `last_p` to `lastPoster`, and every `trend` to `trail`. Because these are all method-scoped, nothing outside the file can reference them. No other files need to change, and serialized Unity fields are untouched, so no inspector data is lost. I'll leave the `c` loop over `node.copaganda` alone for now to keep the change focused on posters and trails, although it could get the same treatment later.

I need to check for shadowing. The class has a `posters` member that the setup loop enqueues into, and the new loop variable there will be `poster`, singular, so it doesn't collide. Likewise `trail` sits next to the `trails` collection without clashing. If the class has a field named exactly `poster` or `trail`, the local would shadow it inside the loop. That needs a quick look, though I doubt such a field exists. Every occurrence inside each loop body has to be renamed consistently. `InitializeTrail` uses `trend.transform.localPosition.z` while building a new vector, and that read must become `trail` as well, or the code won't compile. The comment on the `prevPoster` assignment stays as it is.

I'm doing a manual, scoped rename rather than a blind search-and-replace on `m` or `_`, because those tokens appear in many unrelated places. The IDE's rename refactoring per symbol is the cleanest route.

Behaviour should be identical, so there is no new logic for a test to pin down. Verification means the project compiles, and a playthrough of the minigame confirms posters are imported, hidden and chained via `prevPoster` in the same order. It should also confirm that trails start at the last poster's x/y with their own z preserved, are cleared and deactivated on init, and follow `UpdateTrail` positions as before.